Resetting statistics on the Statistics page leaves the "Most Gutters" figure untouched. After a reset, players still see their old gutter count even though every other stat goes back to zero. Reset should clear that value too, so the page shows "Most Gutters: 0".

HandleResetButtonRelease in StatisticsPage zeroes a fixed set of PlayerPrefs keys: "Best Score", "Average Score", "Most Strikes", "Most Spares", "Number of Gutters", the in-row keys, "Frames Bowled" and probably more. The gutter label on the page reads "Most Gutters", and that key is not in the list. So the handler resets "Number of Gutters" but never the value the label displays, and the old number survives a reset. The simplest fix is to also set "Most Gutters" to 0 in the handler. I'm keeping "Number of Gutters" as it is, because I don't know what else still reads it. The stale comment that pointed out the gap can then go.

The existing reset test in MenuTests seeds "Best Score" and "Number of Gutters" and then checks that they are zeroed. I'll also seed "Most Gutters" with a nonzero value, 11, before pressing Play and Statistics. After the reset, the test should assert that the page shows "Most Gutters: 0". That ties the check to what the player actually sees, not only to the stored key.